Expense claims sent to the auditing service are being handled backwards. When the service answers "0", which is its refusal, the claim gets flagged as synced and is never retried. Claims the service accepts stay unflagged and keep coming back. Both sync paths need to treat "0" as the refusal.

Both sync paths call s.SyncBXDAuditing with the "update" action. Each then treats a reply of exactly "0" as success. On that reply it runs HD_sp_Flow_SetSyncBXDAuditing for masterids, and the second path also shows msg_operSucess. The service actually uses "0" to mean refusal, so the condition is inverted. Refused claims are marked synced and drop out of the retry set, while accepted claims stay unflagged. The first path also carries a comment that states the wrong meaning, so that comment needs rewriting along with the check.

I invert the test to rs != "0" in both places, because "0" is the one value known to mean refusal. Matching a single success code would need knowledge of what that code is. One consequence needs a look: a null or empty reply now also counts as accepted. Tests should stub the reply. A "0" must leave the claim unflagged with no success message. Any other value must flag the claim and report success, in both paths.